The authority overview loads meetings and authorities in the background when it opens. If either load fails, the error vanishes silently and the user sees an empty view with no explanation. An update message that arrives before loading finishes can also fail. Load failures should be shown to the user, and early updates should be ignored without error.

At startup the control fires a Task.Run that awaits FetchMeetings and then FetchAuthorities. Meetings must come first because CreateAuthorityModel looks up meeting titles in Meetings. Nothing observes that task, so an exception from either fetch is lost. The existing comment already notes that handlers arriving before loading ends find Authorities still null. The update handler then calls Authorities.SingleOrDefault, which throws an ArgumentNullException.

I'm wrapping the two awaits in a try/catch inside the lambda rather than keeping and observing the task elsewhere, so the fetch order stays the same. In the catch I show ex.Message in a MessageBox owned by this control, marshalled through Dispatcher.Invoke because we are on a pool thread. In the handler I return early when Authorities is null. Dropping such an early update probably does no harm, but that still needs a check. A test should pin down that an update arriving before loading finishes leaves Authorities null and throws nothing, and that a failing fetch surfaces its message.